The crane runway checks for EC3 steel beams cover only the top flange today, with its P-M and its shear. The local stress in the web directly under a wheel (EN 1993-6 5.7.1) is never checked. A runway beam with a thin web under a heavy crane can therefore pass design while that stress is over the yield strength. I want each runway beam checked for this as well, with its own ratio in the point results. It should use the crane's largest wheel load and the rail actually fitted on that side of the runway.

Right now CreateInfo decides only whether a frame belongs to any CranemakroBase group's left or right frames. It reduces that to a bool and builds a CraneRunwayInfo from the wide-flange section alone. That is enough for the flange checks in DesignPoint, which use only section geometry and the member forces. The web check needs more than that. It needs the rail on this side, because its Ix and size set leff, and it needs the crane's largest wheel load. So I need the matching group itself, not just the Any result, and FirstOrDefault gives me that.

The rail comes from group.Rails. I take index 0 when the frame is among the left frames and index 1 otherwise, since the right side is the only other way to match. The wheel load is WheelLoad.RMax of the first Crane in the group's ElementList. CraneRunwayInfo now takes both and works out WebThickness, Leff and WheelLoad, using the Table 5.1 (b) formula for a rail not fixed to the flange. That is a conservative default, and I'd rather not guess at how the rail is fastened. A rail with no given width and height falls back to beff = b. The frame must still be an IWideFlange, or CreateInfo returns null as before.

In DesignPoint I add a check on KrenWebStress, which probably needs adding to the point result type. Vu is 1.35 × WheelLoad / (Leff × tw), Vn is fy, and Safe is the ratio of the two. I use the γQ of 1.35 for crane actions instead of pulling a factor from load combinations. The wheel load is a characteristic value from the crane definition, not from the analysed member forces, so this check has no link to any load case. A few edge cases still need a look. First() will throw if a group has no Crane, and Rails[i] may be null unless the macro fills it by default.

The test should use a known IPE-like runway, 300 × 7.1 × 10.7 × 150, with a 50 × 30 rectangular rail. The crane is 100 kN lifting 200 kN on 8 wheels. Worked by hand that gives leff ≈ 83.81 mm, σ ≈ 141.79 MPa, and a ratio of 0.60338 against S235. That pins down the beff formula, the rail's Ix, the 1.35 factor and the RMax source together.